The coefficient-function parameter class is hard to read. In the method that interpolates the cubic coefficients and evaluates the polynomial, the locals have names like m_6, m_0, m_1 and m_2. These look like member fields, and their numbers do not match the coefficient order. The nearby comment describes the polynomial as a*u^3 + b*u^2 + c*u + d, so the code and its explanation disagree. The Serialize method has the same problem with a field-style local, m_nVersion. Local names should follow the documented formula, and behaviour must stay exactly the same.

The evaluation method first finds the bracketing rows iP and i around cSpur. It then interpolates linearly between those rows in each of the four tables _a, _b, _c and _d, evaluates the cubic in uTrunk using Horner form, and divides the result by 1000. The arithmetic is correct. The problem is only that the four interpolated values are held in m_6, m_0, m_1 and m_2. The m_ prefix is a common field convention, and the digits suggest an ordering that has nothing to do with the powers of u. A reader has to map them back to the comment's a, b, c and d by hand. In Serialize, m_nVersion is a plain local that receives _serializeVers and is passed by ref.

I am renaming the interpolated values to a, b, c and d so the Horner line reads directly as the comment's formula. The version local becomes version, which matches the same cleanup in sibling classes such as the bool parameter and the point line. I could also pull the repeated interpolation expression into a helper, but I am keeping this to renames so the arithmetic and its evaluation order stay identical. Before settling on single-letter names, I still need to check that the class has no member named a, b, c, d or version. cSpur and uTrunk do not conflict with them.

Tests should fix the existing numbers. With a = 1, b = c = d = 0 and uTrunk = 2, the result is 0.008. For x = 0, 0.1, 0.2 and cSpur = 0.15, the coefficients are taken halfway between rows 1 and 2. Serialize should still read and write the "Ver" attribute with _serializeVers.